The test that opens the reading review information pane only checks that the pane is the right type and that its private fields are filled in. It never checks what the process drop-down "ddProcess4" offers. That list should hold exactly one choice, "Exceptions", and a test should catch it if the list ever offers anything else.

Right now the test opens the page through the browser and checks two things. It asserts that the pane is a ManageWMTRReadingReviewInformation. It then reflects over the pane's declared non-public instance fields and asserts that each one is non-null. That shows the controls were wired up, but not what they contain. The process list is user-visible and easy to break without anything failing. I want the test to fetch "ddProcess4" from the first window of the browser host, cast it to DropDownBox, and compare the values of its items with a one-element array holding "Exceptions".

I compare the whole sequence with Assert.Equal rather than using Contains. That way an extra entry, a missing entry or a change of order all fail. I compare item values, not display text. If the control is missing or has a different type, the cast or the item access throws, and that counts as a failure too. The Select call needs System.Linq, and DropDownBox needs the Welririx.UI.Web.Controls namespace, so both usings go at the top of the file.